The settings storage class starts many of its fields from hard-coded numbers: alert repeat counts, sound volumes, map zoom levels, GPS timing values and the tracking icon width. The project already keeps a shared set of default values for these settings, so the same defaults live in two places and can drift apart. A fresh settings object should start from the project's shared defaults wherever one exists, so a default changed in one place takes effect everywhere. The stored values and setter behaviour should otherwise stay as they are.

Right now the settings class gives its private backing fields literal initial values. The repeat counts for SOS, RTT, incoming call and chat start at 1. The map and tracking fields start at 300, 80, 600, 1800 and 240. The RTT, incoming call, SOS, chat and PTT press volumes start at 0.5, and both map zoom levels start at 8. The project already has a DefaultValues type holding named defaults for most of these. Any code that compares against, resets to or shows those constants depends on the literals here happening to match them. That coupling is the problem. If someone tunes a default in DefaultValues, a freshly built settings object keeps the old number without any warning.

The fix is to initialise each field from its matching DefaultValues member, such as SosRepeatSoundTimes, GPSSamePosition, LargeTrackingIconWidth, RTTVolumeLevel and DefaultZoomLevel. The last one serves both the live map and the history map zoom. I could also move the initialisation into a constructor or a reset method. That would spread the defaults further from the fields, though, and field initialisers keep each default beside the field it belongs to. I am not adding new constants. _newSosCountdownTime at 5, _maxAccuracyRadius at 100, and the PTT release and "by other" volumes at 0.5 stay as literals, probably because DefaultValues has no matching entry. Whether those should get constants too still needs a look.

The main edge case is value drift. I have not confirmed that each constant equals the literal it replaces. If one differs, new installs or fresh objects start with a different value, which changes behaviour. I need to check each pair, especially the tracking icon width against LargeTrackingIconWidth and the zoom level against DefaultZoomLevel. The summary comments above the fields say repeat counts "start at 1" and volumes "start at 0.5". They become wrong if any constant differs, so they should be reworded to point at the shared defaults. The setters are not touched, so they still accept any value without range checks.

A test should build a new settings object and check that every one of these properties equals its DefaultValues counterpart. That includes both zoom levels matching DefaultZoomLevel. Then a later change to a constant would be reflected automatically, or a mismatch would be caught. If a reset-to-defaults path exists elsewhere, it is probably worth checking that its result matches a freshly built instance.